The buy page's code-behind is hard to read because of vague local names. In the same class, "flag" is an integer counter in one method and a string holding an HTML attribute in another. "check", "model1", "model2", "FlagPriceTotal", "FlagExpressFee" and "numl" say nothing about what they hold. This makes it easy to misread the unpaid-order check, the buy-once rule and the price and shipping totals. Please give these locals names that describe their meaning. Keep the page's behaviour exactly as it is: same redirects, same error messages, same rendered HTML and totals.

This page has three paths: the page load, the render of the order rows, and the submit handler. In all three, meaning is hidden behind placeholder names. In the page-load branch, the loop over `orderlist` uses `check` to record that an "unpay" order exists. It uses `flag` to count the orders it walked past before finding one. That count later drives the `Buyonce == "Y"` rule through `flag > 0`. Further down, a different `flag` holds the string "readonly" or "" for the quantity input. The team record is `model2` everywhere, the order BLL object is `model1`, and the totals are `FlagPriceTotal` and `FlagExpressFee`. None of this is wrong, but a reader cannot tell the count from the attribute, or the BLL from the entity, without tracing each use.

My plan is a purely local rename. `check` becomes `hasUnpaidOrder`, and the counter becomes `boughtCount`, because it counts orders that were not unpaid before the loop breaks. The attribute string becomes `readonlyAttr`. `model2` becomes `team`, `model1` becomes `orderBll`, `FlagPriceTotal` becomes `priceTotal`, `FlagExpressFee` becomes `expressFee`, and `numl` becomes `perUserLimit`, which its own comment already calls the per-person purchase limit. I am keeping `model` for the order entity. Next to `orderBll` it reads clearly enough, and renaming it would touch many more lines for little gain.

I am not touching the page fields such as `strFarefree`, `strFee`, `strOrigin`, `strToTal` or `this.strExpress`. They are probably referenced from the markup with inline expressions, so renaming them would reach into another file and could fail only at runtime. The same goes for the local `StringBuilder strExpress` that shadows the field. The code already writes `this.strExpress` where it means the field, so leaving the shadowing alone keeps those semantics exactly as they are. The `Helper.GetObjectProtery` spelling also stays, since it is not defined in this file.

There is one change beyond a name. `numl = int.Parse(model2.Per_number.ToString())` becomes a direct assignment of `team.Per_number`. The code compares `Per_number` with `== 0`, `== 1` and `> 0`, and against an int parsed from the quantity form field, so it is probably a plain int. In that case the round trip through a string is a no-op and the compiler will confirm the assignment. If it turns out to be something else, the build will fail and I will put the conversion back rather than guess.

The name clashes need a check. `orderBll` and `team` are declared in separate methods and branches, so they do not collide with each other. Inside the submit handler, `team_id` already exists, and `team` is distinct from it. I also need to make sure no other local in the same scopes is already called `team`, `priceTotal` or `expressFee`. Because every change is scoped to locals inside this class, no other file should need updating.

For tests, the point is to pin down that nothing observable moves. A user with an unpaid order for the team should still be redirected to the order check page with that order id. A buy-once team with a prior paid order should still produce the same error and redirect back to the team page. For quantities below, equal to and above `Farefree`, including quantity 1 and `Farefree` 0, the rendered item row, express row and total should produce the same strings as before. The quantity input should still carry `readonly` exactly when `Per_number` is 1. Submitting above the limit should still show the same message, with 9999 when `Per_number` is 0.